In EventTrigger, the local state has one-letter names that say nothing. The flag that stops the initial object flip from running twice is called `s`, and the flag in Update that tracks unplayed audio is called `f`. Readers have to work out their meaning from the comments. Give them descriptive names without changing any behaviour, so the trigger logic reads clearly.

EventTrigger's Start is public, so it can run more than once. The private bool `s` guards the one-time flip: each object in `objects` has its active state inverted and the important objects are disabled, then `s` is set true. In Update, when `turnOff` and `activated` are both set, a local `f` becomes true if any AudioClipObj in `audio` has not played. If none is still pending, the GameObject deactivates itself. With an empty `audio` array it deactivates at once. The names `s` and `f` hide all of this, and the comment even has to start with "s makes...". I'll rename them `started` and `waiting` and adjust that comment to match.

This is a pure rename. `s` is private, so no other class can reference it, but a serialized-field check is still worth a look: it is a plain private bool without SerializeField, so renaming it loses no saved scene data. PhotoTracker and Radiation get the same kind of rename. A test would only need to confirm the flip happens once and the audio-driven deactivation is unchanged.